When an additional filter is applied, favorites filtering can return stale results. A previously cached filtered result gets reused even though the extra filter changes the outcome, so users see entries that should have been excluded. Results under an additional filter should always reflect that filter.

Right now, when the favorites filter is active, the code builds a key with uid.Add(this._favoritesFilter). It then checks whether _tempStates already holds uid. If it does, it replaces result with the stored value. If not, it applies _favoritesFilter.Predicate and stores the filtered result under uid. The cache key covers the filtering expressions in effect, but it says nothing about AdditionalFilter. With an additional filter set, a cached entry can hold a result computed without it, or with a different one, and the lookup hands that back as if it matched.

The fix with the fewest moving parts is to bypass the cache whenever AdditionalFilter is non-null. I skip the lookup and also skip the store, so filtered results never pollute the cache for later unfiltered calls. Folding the additional filter into the key would need a stable hash for an arbitrary filter, and I can't be sure one exists. The cost is recomputation while an additional filter is set, which seems acceptable. A test should run the same query with and without an additional filter in both orders and confirm each returns its own correct set.